In the SFTP download and upload helpers, the local FileStream named Fichero is declared at the top of each try block and only assigned later inside the using statement. The variable therefore stays in scope after it has been disposed, and the pattern is noisy and easy to misuse. Scope each stream to its using block so it cannot be touched once closed. The behaviour of the transfers should stay the same.

Three of the file-transfer methods have the same shape. There are two download methods: one opens its own SftpClient, and the other uses an SFTP instance it is given. The third method uploads. Each one declares `System.IO.FileStream Fichero;` ahead of time and then writes `using (Fichero = new FileStream(...))`. This compiles and disposes correctly. The trouble is that the name lives on for the rest of the try block, pointing at a stream that has already been disposed. Nothing in the code needs it there. The separate declaration adds a line and invites a later edit that reads or reuses Fichero after the using block ends.

The fix is to declare the stream inside the using statement, so its scope is exactly the block that owns it. I keep the explicit `Fichero.Close()` calls inside the blocks. They are redundant with Dispose but do no harm, and dropping them is not what this is about. The FileMode values stay the same: Create for downloads and Open for the upload. So the existing comments stay accurate. A failed download can still leave the destination truncated, and the upload still opens the local file only after Connect. I am not attempting to fix the truncation behaviour here.

This change has no effect at runtime. Any test should simply confirm that a download still writes the remote contents to FicheroDestino, that the upload still sends FicheroOrigen, and that the local file is released afterwards so it can be reopened or deleted. It is worth a quick check whether other methods in the project use the same pre-declared pattern.